The ClearAll methods in the Survey cache database helpers store the database accessor in a local named db1. The numeric suffix implies a second database that does not exist and makes readers look for one. The local should carry a plain, descriptive name, consistently across these cache classes.

ClearAll takes CoreManager.Instance.ServerDb.DbAccess into a local called db1. It then calls ClearTable on it for SurveySummaryKeyValuesCacheTable, SurveyDetailKeyValuesCacheTable and CamerasCacheTable. Only one accessor is ever used, so the "1" carries no meaning and suggests a db2 that isn't there. I'm renaming it to db. I'll make the same rename in the dashboard cache class, whose ClearAll clears DashboardKeyValuesCacheTable and DashboardUpdateTimestampTable, so the two helpers read alike.

I could inline CoreManager.Instance.ServerDb.DbAccess at each call. Keeping one local avoids repeating that chain and reading it again for every table. The local is scoped to the method, so nothing outside depends on its name. The set and order of tables cleared doesn't change, so behaviour is identical. No new test is needed beyond confirming the build and that existing cache-clearing tests, if any, still pass.